Several entities can have a property with the same name, such as a key inherited from a base entity. Today, opening such a property selects whichever matching property is found last, not the one picked in the list. The picked property should stay selected, in the model generator and the code generator alike.

Right now the loop over every entity's Properties tests location.Href.Contains(prop.Name) and assigns this.gProperty on every hit. So when two entities share a name, the last entity scanned wins and the user's choice is silently replaced. The code generator component has the same pattern with its exact, case-insensitive comparison against currentUri[6], feeding SelectedGProperty. Both need the same rule. I could break out of the loop on the first hit, but that would throw away the user's choice whenever a different entity comes first. Instead I skip the assignment when the current selection already carries that name. If nothing is selected, or a different name is selected, the first matching property is taken, and later same-name matches no longer overwrite it.

The guard compares names only, so which entity the kept property belongs to rests on what the user selected, or else on which entity is scanned first. One caveat in the model generator: the substring test still lets a longer name that contains a shorter one replace the selection, because those names differ. The tab-selected notification still fires on every match. A test should use two entities that share a key name. Selecting the second one and navigating should keep that one. With no prior selection, the first entity's property should be chosen.